Several form members in the PES 2012 camera settings tool carry misspelled names. ToolStripSaveRealoaded1, TextBoxNormalwideNear, TextBoxAnglelLong, GroupBoxCameraTye, NumericUpDownCameraAngel and LabelCameraAngel are examples, and one comment reads "Angel MidRange". These typos make the code harder to search and read. They are easy to get wrong when someone writes new code against the form. They also sit badly next to correctly spelled siblings such as TextBoxNormalWideHeight and TextBoxAngleWide. All such members and comments should be spelled correctly and consistently everywhere they are used. Behaviour, byte offsets and the UI should stay the same.

Right now the form declares and uses members whose names have typos. There is ToolStripSaveRealoaded1 instead of Reloaded, TextBoxNormalwideNear with a lowercase "wide" while its neighbours use "Wide", TextBoxAnglelLong with a stray "l", GroupBoxCameraTye missing the "p", and NumericUpDownCameraAngel and LabelCameraAngel using "Angel" instead of "Angle". The loaders for the different EXE versions read bytes at fixed offsets into these controls. For example, this file reads into TextBoxNormalwideNear at 17744286 and into TextBoxAnglelLong at 17744226. The same loaders then enable GroupBoxCameraTye and NumericUpDownCameraAngel once values are loaded. Nothing is broken at runtime. The names are simply wrong, and they don't match the other controls.

The fix is a plain rename of each member to its correct spelling, applied at every reference. In this file that means the ToolStripSaveReloaded1 property declaration, the text box assignments, and the enable block. That block happens to set ToolStripSaveReloaded1.Enabled = false twice. I'll leave the duplicate alone, because removing it isn't part of a spelling fix. I'll also correct the "Angel MidRange" comment to "Angle MidRange". I'm considering the alternative of keeping the old names as aliases, but that would leave two names for one control and keep the confusion. These are internal members of a WinForms form, so no outside caller should depend on them. A clean rename is simpler.

The rename has to be complete across the project, or the build breaks. The designer file instantiates these fields, calls SuspendLayout on the group box, and probably sets properties, the Name string and event wiring further down. Every other version-specific loader touches the same controls, and so does the save path that passes TextBoxAngleLong and TextBoxNormalWideNear into WriteCameraBlock. I still need to check for any string-based lookups, such as Controls["..."] or a designer Name property, and for any .resx entries keyed by the old names. A missed string there would fail silently rather than at compile time. Event handler method names derived from the old control names probably deserve the same treatment, if any exist.

Offsets, read order and enabled states must stay exactly as they are. Only identifiers and comment text change. I'll avoid touching any numeric literal while editing these lines, because a slipped digit in an offset would corrupt reads or writes to the EXE.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. A search for "Realoaded", "Anglel", "Tye", "Angel" and "Normalwide" should come back empty. Beyond that, a quick manual or UI test is enough: load one of the supported EXE versions and confirm the same values appear in the same text boxes. Then confirm the camera type group and angle spinner become enabled, and that saving writes bytes to the same positions as before.